The console's load-map command doesn't do what its name says. Today LoadMap ignores the map name it is given and just loads the adventure scene, so no match is built and the named map is never played. We want load-map with a map's name to start that map at once as a quick match: the local player takes the first seat and the computer plays the rest, and the adventure opens on the map's towns and commanders. An unknown name should log a warning and leave the main menu as it is. This matters for testing maps quickly without going through the lobby.

Right now LoadMap(string mapName) on MainMenuManager never reads mapName. All it does is _sceneLoader.Load(SceneType.Adventure). No map is picked, and nothing binds the data the adventure setup probably needs: map data, start info, players. The method also isn't registered with the console, so typing load-map reaches nothing. The quick-play path already exists as AOLocalQuickPlay. It is started through _sceneLoader.StartAsyncOperation with MapProviderData, LevelStartInfo, QuickPlaySettings and an IAdventureGamePostProcessor bound into the container, and an older test drove it that way. I'll reuse that route instead of building a match by hand.

To resolve a name I need the map provider, so I'm injecting IAdventureMapProvider into the constructor. I search GetInternalSkirmishLevelsData first, then GetRandomLevelsData, and compare each entry's name with mapName exactly. If neither list has a match, I log "No map is called " + mapName and return without touching the scene loader, so the player stays on the main menu. The provider calls return UniTasks. I'll chain them with FromUniTask().Wait(...), the callback style this client's async code probably uses everywhere. The alternative is making the console command async, but that would change how the command is invoked. After the map is found, GetLevelMetadata gives me the seat count through GetTotalPlayerCount.

For the players I'm adding QuickPlaySettings.ForSeats(int). It gives seat i team i and colour i, names it "Team " + (i+1), makes it Human for the first seat and Fair AI for the others, and gives each a random starting commander with Arleon as the faction. A fixed faction keeps the setup predictable, and the lobby is still there for anything custom. LevelStartInfo gets Mode = AdventureGameMode.Quickplay plus the map data. The mode probably matters to the pause menu, which should lead back to the map editor and not the main menu. That branch still needs a look, to confirm it keys off this mode. The post-processor is bound to null, since the map is played as it is.

For registration, Initialize calls QuantumConsoleProcessor.Register(this) and Dispose calls Unregister, with the method tagged [QFSW.QC.Command("load-map")]. That way the command lives exactly as long as a main menu manager does. There are edge cases. A name can exist in both lists, and then the skirmish entry wins. A map whose metadata reports zero players would give an empty settings array, and I'm leaving that to AOLocalQuickPlay. Any other code that constructs MainMenuManager directly needs the new argument, though Zenject should supply it in the normal case.

The old test that drove AOLocalQuickPlay with hand-made presets goes away. In its place comes an end-to-end test that runs the real flow. It first runs load-map with an unknown name and checks that the warning text appears and the main menu's quit button is still there. It then runs load-map with a real map, waits, and checks the result. The first commander should be selectable on its tile, and the turn queue should list "Team 1" holding the current turn before "Team 2". The pause menu should offer QuitToMapEditorButton and not QuitToMainMenuButton. I'm also adding a lobby-driven skirmish test so the ordinary path stays covered too.